When the server sends "EMPTY" for the schemes or scheme-members section of a master account response, the old schemes and members stay in memory. After the last scheme is removed, it keeps showing. An EMPTY section for schemes or members should clear that list.

Today Parse splits the response on "*" and only acts if there are at least six sections. The clients, schemes and scheme-members sections are each guarded by a check against "EMPTY", and an EMPTY section is skipped. That is fine for clients, but schemes and scheme members are full lists. When the last scheme goes away, the server can only say EMPTY, and skipping it leaves the stale list in place. Clients keep their skip-on-EMPTY behaviour, and the count fields and balances keep theirs.

I would rather not write new clearing code next to the parsers. I'll call ParseSchemes and ParseSchemeClients every time and pass an empty string when the section is EMPTY. This assumes each parser rebuilds its list from the text it receives and gives an empty list for "". I still need to check that both handle an empty string without an error and what result mark they return, because intResultMark takes their return value. The order stays the same: schemes are parsed before members. The comment above the block also needs updating. A test should parse a response with one scheme, then parse one with EMPTY schemes, and assert that Schemes ends up empty.